In ReservationSiteCheckViewModel.Show, a comment and a local flag still say "lot", while the class deals with reservations. Readers may think a different entity is meant. The wording should say "reservation" so the code matches its domain, and behaviour must stay exactly the same.

Show reads the Uid from the row. It compares that value to the stored _uid with a case-insensitive ordinal comparison and stores the new value. If the list was never loaded, it calls _source.EnsureLoaded(). It then calls Refresh and sets forceReloadPhotos to true only when the uid has changed. Both the local boolean and the comment above it speak of a "lot", but this view model is about reservation site checks. The naming is probably left over from a shared or copied pattern, and it makes the photo-reload rule harder to follow. I plan to rename the flag to reservationChanged and change the comment to say "reservation".

This is a rename only, so the comparison, the case-insensitivity and the Refresh call keep their meaning. No other files change in the same effort, so there are none to check for leftover "lot" wording. No new test is needed. Existing tests should still show that a uid differing only by case does not force a photo reload, and that a genuinely different uid does force one.